When a demand-supply link is built from a purchase order line to an operation, the link is saved without the operation's sequence number. That leaves the link unable to say which operation of the work order it supplies. It should carry that sequence number.

The `BuildWith(PURC_ORDER_LINE supply, OPERATION demand)` overload creates a `DEMAND_SUPPLY_LINK` with `DEMAND_TYPE` "OP" and the work order's base, lot and split IDs. It never sets `DEMAND_SEQ_NO`. Its own doc comment says so: neither that field nor either part ID is set. Without the sequence, an "OP" link points at a whole work order instead of one operation. The `OPERATION` passed in already has `SEQUENCE_NO`, so I copy it straight into `DEMAND_SEQ_NO`. That fits how the other demand fields are copied from the work order IDs.

I leave the part IDs alone. The comment's note that on insert `SUPPLY_PART_ID` copies a null `DEMAND_PART_ID` is a separate issue, so the comment only drops the part about the sequence number. A test should build a link from an operation with a known sequence and check that `DEMAND_SEQ_NO` equals it. It should also check that the base, lot and split IDs still match. I'll probably look at whether callers set `DEMAND_SEQ_NO` themselves after building the link, because that would now be redundant.